The screen business and data classes each hand-write the same ScrXmlSchema and ScrXmlCaption properties with private fields and trivial getters and setters. This boilerplate clutters every class. I want these reduced to plain properties while callers and behaviour stay exactly as they are.

Today this class keeps two private string fields, _ScrXmlSchema and _ScrXmlCaption. Each is wrapped by a public property whose getter returns the field and whose setter assigns it, with no checks or side effects. The screens set these values and the class reads them. Since the accessors do nothing extra, VB auto-implemented properties express the same thing in one line each. Making the fields Friend or Public would also be shorter, but it would change the public shape that screens bind to. Keeping them as properties keeps the same names, types and access.

The edge case is code that reads the fields directly. One of the sibling classes calls FnReadCaption(_ScrXmlCaption, ...). VB gives an auto-property a hidden backing field with that underscored name, so that call should still compile. This class still needs a look for such uses too. I am applying the same edit to the other BL and DAL classes. A test should set both properties and read back the same values.